Target settings for abilities can only say what kind of target is wanted, which team it belongs to, and whether the caster may target itself. They cannot say where the target is. Designers need to attach positional information to a targeting rule, so that the game and server agree on where an ability is aimed. This information must be optional. Existing settings data that has no position has to keep loading and behaving exactly as it does now. Data that does carry a position must keep it through a save-and-load round trip, count it when comparing settings, and show it when settings are printed.

TargetSettings has three fields today. type_ is a TargetType, team_ is a TargetTypeTeam, and self_ is a bool. Each one is read from the stream by tag (8, 16, 24), written unconditionally as fields 1 to 3, counted in CalcSerializedSize, compared in equality, and printed. Nothing in the message describes a position. The settings schema now wants a nested TargetPos message at field 4. So I need a new private pos_ that is handled in every one of those places, and if I miss one, round-trips or equality checks will quietly break.

The field is a message, so I follow what this codebase already does for optional sub-messages, such as startDelayRandom_ in Ability. I store a reference that is null when absent. HasPos is simply pos_ != null. WriteTo and the size calculation both skip the field when it is null. I could give it a default instance the way the enums get defaults, but that would either always write an empty message or blur the difference between "absent" and "empty". The null convention keeps old data byte-identical on re-serialisation. The constructor gains a trailing optional parameter, pos = null, placed after self, so existing positional and named callers still compile. On read, tag 34 is field 4 with wire type 2, and I parse it through ReadMessage with TargetPos.DefaultInstance and the extension registry. Any other unknown tag falls through the switch as before, so older readers simply ignore the new field.

There are edge cases. Equality has to use object.Equals(pos_, other.pos_) so that two nulls compare equal and a null never gets dereferenced. Printing passes pos_ != null as the presence flag, so absent positions are not printed. WriteTo and CalcSerializedSize must use the same null guard, or SerializedSize will disagree with the bytes actually written. TargetPos itself, and whatever generated settings code sits around it, probably come from the same schema update and still need a look to confirm that the type exists with a DefaultInstance. The related additions elsewhere, activateTrigger on Ability and projectile on DefaultAttackAbility, follow the same pattern.

Tests should cover a few things. Settings built without pos should serialise to the same bytes as before and report HasPos false. Settings with a pos should round-trip, come back equal, and have a SerializedSize that matches the written length. Two settings that differ only in pos should compare unequal.